The EtatVisa enum members use accented identifiers (Visé, NonVisé, Devisé). These are awkward to type and fragile across tooling and file encodings. We want them renamed to plain ASCII. Every reference must be updated so the supervision label and all visa checks keep their current behaviour.

In this file the supervision label for a work-programme branch is built from chapitreParent.Donnees.FlSupervisa. A value of 1 maps to EtatVisa.Visé and anything else to EtatVisa.NonVisé, and that state is passed through GetResourceString. Once the enum members become Vise, NonVise and Devise, this reference no longer compiles. The same is true of the balance filters, the GL icon and toggle logic, and the branch supervision check. I am renaming rather than adding aliases, because duplicate members would leave two spellings in use.

The logic itself stays as it is: value 1 gives signed, any other value gives not signed. One thing needs a look. GetResourceString probably builds a resource key from the member name. If it does, the resource entries must be renamed too, or the label lookup will quietly fail. Sensitivité keeps its accent here, which is inconsistent. A test should check that the label text for 1 and for another value is the same as before.